When a path search finds nothing, FindPath and FindPathV3 can return the points from an earlier, unrelated search instead of null. Callers then move units along a stale route. This shows up when a search into a wall comes right after a successful one. A failed search, or one that produces no points, should report no path. Only points copied during the current call should ever come back.

Today the native finder calls CopyData with each point laid out at pt + i * sizeof(Pos2D). When len is 0, CopyData does not replace the array, so way_points keeps whatever the previous search left there. FindPath returns way_points even when stat reports failure. FindPathV3 returns null only if way_points is null, which happens only when no search has ever copied anything. Both entry points therefore leak the prior result. The fix is to clear way_points to null inside the try, just before calling the native function, in both FindPath and FindPathV3. I could instead change CopyData to assign an empty array for len 0, or return null whenever stat is false. But the first would change what callers see, empty versus null. The second would break the documented behaviour of returning copied points even on failure. Resetting per call keeps both of those intact and scopes the result to the current search.

I also need to update the doc comments on CopyData and FindPath and the inline null-check comment so they describe the new per-search meaning. way_points3 is rebuilt from way_points only when it is non-null, so it needs no change. A test should run a successful search and then a search into the wall, for example from (1,3) to (4.3,3), and assert null. It should do the same for FindPathV3: a non-null result first, then null for the blocked target.